The report forms still refer to the old right-alignment member names of `TextOutputForm.HorizontalAlign`, such as `ALIGN_RIGHT` and `RIGHT`. These no longer match the enum the forms are built against. The forms need to use the current name so they compile and keep right-aligning their page-number and value fields.

In this file, two `TextField` calls right-align a value. One is the page number after "... c.d. str.", which sits at column 14 and is four columns wide. The other is a value at column 32, eight columns wide. Both pass `TextOutputForm.HorizontalAlign.ALIGN_RIGHT`. Other forms in the project spell the same member `HorizontalAlign. RIGHT`, so the member was probably renamed to `Right`. Any reference to the old spelling then no longer resolves. I am renaming the member in the calls only. Positions, widths and the other fields stay exactly as they are, so the layout cannot shift.

The same change is needed in every form that uses right alignment, including the `Report_Wydruk_*` classes. I should search the project for any remaining `ALIGN_RIGHT`, `RIGHT`, and left or centre variants that may have been renamed too. A test should render these forms and check that the page number and the value still come out right-aligned, ending at the same columns as before.